When an order paid through PayPal Fastlane is refunded from the nopCommerce admin, PayPal then sends a PAYMENT.CAPTURE.REFUNDED webhook. The webhook records that same refund a second time, so the refunded amount ends up doubled. A refund made in the shop should be recorded exactly once.

In RefundAsync the processor calls PayPal to create the refund, sets the new payment status, and returns, so nopCommerce records the refunded amount itself. PayPal later sends a refund event for that capture. The webhook handler in the controller probably treats every such event as a refund made at PayPal and applies it again. Nothing links the incoming event to the refund the shop has already recorded. I will store each PayPal refund id on the order as a generic attribute, kept as a space-separated string. I append with TrimStart so the first id has no leading space. The webhook handler then splits that string and skips any id it already has, logging the skip when debug output is on. I prefer storing ids to comparing amounts, because two genuine partial refunds can have the same amount. The new attribute name goes in PayPalFastlaneDefaults.

The id is saved right after the refund call returns, before the status check. A pending refund that arrives by webhook later is therefore still recognised. The webhook test should place an order, make a partial refund of 5.00 in the admin, and then replay PayPal's refund event for that capture. It should assert that the order is PartiallyRefunded with exactly 5 refunded. The existing cases, where the refund is made at PayPal, must still work.